The LAN test that replays the other side's moves covers its snapshot, its trench pass and its masks, but not its artillery. A received artillery drop is therefore never checked to show on this side at the mirrored spot. Unchecked, a broken or misplaced remote shot could go unnoticed.

The test TheOtherSidesSnapshotTrenchPassAndMasksApplyToItsUnitsCopies feeds room actions from user "2" through Receive. It checks that the copy lands at the mirrored spot, that a trench pass takes the copy out of its trench, and that activateMask and deactivateMask toggle isMaskActivated. No dropArtillery message is ever sent, so the receiving path for the other side's shot goes untested. I'll extend this test rather than write a new one, because the room and the copy are already set up here and the comment already lists the other side's moves.

The message will carry posX -3, posY 0. The test should pin down the mirroring: a ParticleItemCtrl sits at (3, 0, 0). I match with Assert.Contains over FindObjectsOfType, because other particles may exist. I'm unsure whether the shot appears on receive or needs a frame, and whether the exact vector equality holds. Both probably need a check when I run it. The scene setup will give STATIONARY_1 its ArtilleryPrefabCtrl, which the shot probably depends on.